Several terminal queries in the common data layer join BANKS to AREAS incorrectly. Each bank should pick up the area it belongs to, but today the join matches a bank's own ID against area IDs. Rows therefore come back with the wrong area, or they vanish when no area happens to share the bank's ID. Any terminal listing or filtering that depends on area information is unreliable as a result. All affected queries should return each terminal with its bank's real area.

Three query builders in this file assemble SQL with a StringBuilder. Each joins TERMINALS to BANKS on TE_BANK_ID = BK_BANK_ID and then inner joins AREAS with the condition BK_BANK_ID = AR_AREA_ID. That condition compares a bank identifier against an area identifier. The results are wrong in two ways. A bank whose numeric ID happens to equal some unrelated area's ID gets that area attached. A bank whose ID has no matching area ID is dropped entirely, because the join is INNER. The WHERE clauses filter on TE_TYPE = 1, ISNULL(TE_SERVER_ID, 0) = 0 and TE_STATUS IN (0, 1), and none of them touch the area, so the bad join alone decides the area data.

The fix is to join on the bank's area foreign key, BK_AREA_ID = AR_AREA_ID. I keep the join as INNER rather than switching to LEFT JOIN. Switching would change which terminals are returned, and it would not fix the incorrect pairing anyway. The same mistake appears in three builders with identical text, so I correct all three. I should also search the rest of the project for the same BK_BANK_ID = AR_AREA_ID pattern, since it was probably copied elsewhere.

A test should use a bank whose BK_BANK_ID differs from its BK_AREA_ID. Each query should then return that bank's terminals with the area named by BK_AREA_ID. A second case should use a bank whose ID matches no area ID: its terminals should still come back, provided its BK_AREA_ID points to an existing area.